The boolean-operation tests carry leftover labels such as "J28", "J29" and "J30" above their test methods. These labels explain nothing to a reader. They should be dropped so the tests are described only by their names and their meaningful comments.

In BooleanOperationTests, PolygonBooleanOperations, PolygonBooleanOperationsAndXorOfMany and PathBooleanOperations each sit under a one-line comment holding a bare code: J28, J29, J30. The codes have no meaning anywhere in this file. The other comments, like the one saying C shares part of A's bottom and top edges, actually explain the fixtures. The codes are probably a leftover numbering scheme, and they now read as noise that could mislead someone into looking for a matching spec.

I'm deleting the label comments and leaving the methods, their [Fact] attributes, the fixtures and the PathArea helper exactly as they are. Renaming the tests to hold the number would keep the opaque code around, so that's worse. Other test files probably carry the same kind of labels and need the same cleanup, which I still need to check. This is comment-only, so no new test is needed. The existing facts should simply still compile and pass.